This drawing form no longer builds against the current data layer. Its header still points a long list of short names (Equip, Line, Signal, Symbol, Visibility, Worksheets and their query types) at the old ProjectDAL layer, and the object-snap toolbar handlers still call a helper that the form no longer uses. Elsewhere, project access now goes through the workspace's current project connection. I want the form to compile again. Toggling any object-snap button, including "disabled" and "all", must still update the active snap mode and keep the toolbar buttons in step with it.

Right now the form opens with roughly fifty alias directives, from ActionLog through ZoomDocument and from CableEquipQuery through ZoomDocumentQuery, plus Worksheets and WorksheetsQuery. All of them bind short names to types in ProjectDAL or GlobalDAL. The related files are moving to the workspace's CurrentProjectConnection and the AldaVio.ProjectFile.DAL types. Those aliases are stale, and they are probably the reason the file no longer resolves. I plan to drop the whole block and keep the DevExpress, VectorDraw and AldaVio.Interfaces usings that sit around it.

Dropping aliases is riskier than it looks, because some of the names are common words. Visibility, Line, Location, Parameter, Report and Connection can each bind to a different type once the alias is gone, through DevExpress, WinForms or the new DAL namespace. Before I settle, I need to check every use of those names in this file. Each one should either resolve to the intended new type or get a full qualifier. I'd rather find that out at compile time than discover a silent rebinding to something like a UI Visibility enum.

The second part is the osnap handlers. Each bar item handler reads the checked state, then ORs its flag into the osnapMode field on the class with the unclear long name, or XORs it out. It then calls ApplyOsnapMode. This applies to Insertion, Perpendicular, Tangent, Nearest, Quadrant, Node, Intersection, Extension, Disabled and All, plus the separate toggle that flips only the OsnapDisabled bit. I will switch each of those calls to UpdateOsnapButtons, which is probably the routine the form now uses to push the mode and refresh the button states. I still need to confirm that it exists with that name. I also need to confirm it does everything ApplyOsnapMode did: push the mode to the drawing, not just repaint buttons. The comment inside the Insertion handler says the mode alone does not reach the drawing, so if UpdateOsnapButtons only sets Down states, snapping would quietly stop working.

I considered keeping ApplyOsnapMode as a thin wrapper that forwards to the new routine. That would keep the call sites and the comment accurate. But it leaves two names for the same step, and the next reader would have to chase the indirection. A direct rename at all eleven call sites is mechanical and easy to check. The comment that still names ApplyOsnapMode then needs rewording so it points at the routine actually called.

The edge cases are in the bit arithmetic, which I am not touching. The disabled toggle XORs with OsnapDisabled, so 8192 | 16 becomes 16 and back again, leaving the other bits alone. Turning off a mode in the regular handlers also uses XOR. That is correct only because each handler XORs in the branch where its own bit is already set. The All button ORs or XORs a combined mask, so the refresh has to recompute every button from the field, not just the one that was clicked.

A test should click each osnap button on and off and assert two things: that osnapMode gains and loses exactly that flag, and that every button's checked state matches the field afterwards. It should also cover the disabled toggle starting from a mode like 8192 | 16, to confirm the other bits survive and the drawing picks up the new mode. A plain build of the form is the check for the alias removal.